The promo server tests call the connection coroutines directly and set the referral page index by hand. That shows the server and the coroutines agree, but nothing shows that a player can reach any of it through the promo panel. I want the player's path covered from a fresh start by tapping through the menus: issue my own referral code, enter it as a friend through the magnets, redeem a promo code, see a repeat and an unknown code refused, open the ice game with its code, collect referrals, and see the network error when the server is down.

Today the main referral test sets JS_REF.Static_idpag to 2 and runs conect_php.CREARIDUNICO with the Run(IEnumerator, int) helper. It then does the same with VALIDARREFERIDO and REFERIDOS, and checks the page index and PlayerPrefs values. The promo-code tests feed VALIDARCODE strings such as "001002003" and "072072072" straight in. The stopped-server test calls CREARIDUNICO again. None of this goes through JS_REF's buttons or through CODE_JS and its magnets, so a broken panel or a wrong code assembly from magnet taps would pass unnoticed.

I want one test that starts the game with Host.Start and plays it through tap and wait commands, so I'll add a small Run(params string[]) overload that sends each command to Host.Run. The old (IEnumerator, int) form stays, because one direct test remains. Only the end date of a promo code (007007007 giving "T5") is hard to reach through the panel on its own. I'll keep that as a coroutine-level test under a narrower name, and drop the other coroutine tests because the UI walk covers them.

The test scene has to change first. GO_PANELES currently gets CODE_JS on the panel root. The panel really works through its parts, JS_REF.GO_PARTES: part 1 takes a promo code of three magnets and part 3 a friend's code of four. So I'll build four GO_PARTES_i children with only the first active. The odd ones get CODE_JS, each CODE_JS gets an IMAN_HERE child, and GO_PARTES_3 gets MODO = 1. Whether JS_REF finds its parts by these names, and what else CODE_JS expects to be wired up, still needs a look against the real scripts.

The flow takes some care. The first player taps BUTTON_REF, BUTTON_IRREFERIDOS, REF_OK1 and waits, and the code must match the existing four-group pattern. Switching DATA_DIR to a "friend" folder and starting again gives a second player. I'll stop creating that folder myself, which assumes startup or the save code creates it, and I should confirm that. The friend enters the code by tapping IMANCODE_ with each group parsed as an int, so leading zeros drop. Then come BUTTON_CODEOK, a wait, and a second BUTTON_CODEOK, probably to close or advance the panel. Coins rise by 500 and the toast is GESTION_JS.IDIOM[95]. This replaces the TUREFERENCIA check with what the player actually sees.

With the real language table loaded, the toasts are IDIOM entries, not the "T" stubs. Entering 1, 2, 3 through BUTTON_IRCODE2 adds 100. Confirming again leaves the total at 600 and shows IDIOM[1]. After BUTTON_CODERESET, the code 72-72-72 shows IDIOM[4], and 36-36-36 must set INPUT_A.en_game. Next I stop and restart the server so the referral count comes back from its file. The first player collects with REF_REFERIDOS and REF_COBRAR, and the test checks TUSREFERIDOS is 1 and coins went up by 500.

Finally, with the server stopped, REF_REFERIDOS must toast IDIOM[6]. That replaces the old stopped-server test. Ordering matters throughout. The reset before each promo code after the first, the exact waits, and restarting the server before reading the count are what the test pins down. If any magnet, part or button is missing from the scene, the test should fail at that step, not further on.